The graph program's tests cover only one path: a BMD2 file shown as a time series, saved to a .graph file and reloaded. Probability, flow duration, profile, histogram and scatter series have no tests. Neither do period aggregation, the curve fits with their statistics text and notes, or writing a graph archive. The single test checks only Y values and leaves windows and error handlers behind. I want tests that pin each graph type's computed points, X and Y, plus aggregation, fits and archive contents, so later changes to the graph code cannot silently change what is plotted.

Today the one end-to-end test builds its own STA thread. It starts a WinForms timer that closes any modal form and records its title, shows a time-series graph and adds a series. It saves through `SaveSettings`, which it reaches by reflection, then loads the file into a fresh `frmGraph`. The test then compares only the Y values of the first curve. Errors are carried out of the thread in a captured variable and rethrown. The thread code has no cleanup step. If an assertion fails midway, windows stay open, and the handler each `frmGraph` joins to `Application.ThreadException` is never removed. Later tests on other threads can then inherit that state.

Covering more graph types means repeating all of that scaffolding. So I pull it into one helper built on the existing `OnUIThread`. The helper records the forms open before the body runs and treats only new ones as the test's. Its timer closes modal ones with `BeginInvoke`, so it never closes a dialog from inside its own tick. In a `Finally`, it closes every form the body opened and detaches the graph form's `ExceptionHandler` by binding a delegate to it by name. It then asserts that nothing the body opened is still open, and afterwards that no dialog appeared. A second small helper follows the program's own path: `clsGraph.ShowGraph` on the file with a graph type, `AddSeries`, and return `modGraph.GraphForm`.

Comparing only Y values is too weak. It cannot tell a profile plotted at the wrong river mile, or a probability plotted at the wrong position. I change the point reader to return "x,y x,y" text, taken from a curve or from a window's first curve. One string then states a whole series. The time series becomes the OADate values for 1/1/2000 at hourly steps against 10, 11 and 12. Profile gives "1,0 2.5,10". Probability uses i/(n+1) for 0.25, 0.5 and 0.75. Duration gives 100, 50 and 0 percent exceeded. Scatter pairs temperature with DO at the same times. A day's aggregation plots the mean, 11, at midday. A histogram needs its own check, because its curve holds four points per bar. I read the share at the second point of each bar and check the X range runs from 10 to 12, rounded. The fits can be tested without a window if `frmSeries.ComputeScatterFit` is callable directly. Linear gets exact slope, intercept and correlation text. Power and exponential are checked against y = 2x² and y = eˣ to nine places. The 1:1 line runs over the X range. The normal probability fit is checked through `AddSeries` with the Q10 note text.

Several members must become reachable from the test: `SaveSettings`, `WriteArchive`, `ActiveGraphTab`, `SetSeriesAggregationPeriod`, the scatter series' X station, X PCode and `GetData`, and `ComputeScatterFit`. With `SaveSettings` reachable, the reflection import goes away. The archive test has one edge case. `WriteArchive` leaves the form disabled, as the menu's `Finally` normally undoes, and Mono will not close a disabled form. The test therefore re-enables it before the helper closes windows, then checks that the zip entries hold the data file and then the graph file, in that order.

The BMD2 table test exercises `clsTable`, not the graph window. I take it out of this class rather than run it on the graph thread.

Alongside the tests, `clsTable` has a problem with external data. It passes no project to `clsExternalData`, but `GetData` probably only creates its table inside a given project. I create a temporary SQLite project to receive the data. Support loading should then depend only on the project existing, not on a table name. How this interacts with other callers of the support loading still needs a look.